The room statistics code refers to a per-booking record (day, start date, start and end hour) that has no definition, so the project does not build. This file also imports Ical.Net, which it probably does not need. The statistics code should compile and keep working.

The statistics classes in this file, such as the one holding the `drs` list of `detailRoomStat`, describe rooms. Nothing describes a single booking, but the statistics code expects one. I will add a small public `RoomStat` class beside them, with plain public fields so the XML serializer handles it like its neighbours, and the same attribute they carry. Its fields are `jour` (the DayOfWeek number, 0 for Sunday), `startDate`, and `hdeb` and `hfin` in minutes since midnight, using the same units as roomStatsParam. The defaults follow the file's convention: zeros, and 1 January 1900 for the date. I prefer a named class to a tuple or reusing `detailRoomStat`, because the callers read these fields by name.

I will also remove `using Ical.Net` and `Ical.Net.DataTypes`. I still need to confirm that nothing in this file uses their types, and whether other files still reference the package. A test should build the project, check that a new `RoomStat` has its defaults, and check that an XML round trip keeps all four fields.